On the sign-in screen, a join that is found but not allowed at the current spot shows up wrong. For example, someone on an excluded list at a check-in spot gets the blue "signed in" result and their message, as if they had passed. They should be refused in red, with the spot's message. The result overlay also covers only the area below the top rows, not the whole screen. The hint tones the result views play may not sound unless their engine has been loaded first. Staff need a clear, correct pass or refuse result.

Right now the result label's colour and text depend only on `value.IsSuccess`, `IsRepeat` and `Message`, never on `CanScan`, and the join line appends `value.Message` whenever `IsSuccess` is true. A lookup can succeed while the spot refuses the join, which `CanScan` false signals, for instance under an Exclude users list at a SignIn spot. In that case the screen shows blue "签到成功" and treats the spot's refusal message as extra info under the name. I want to compute `passed` as `IsSuccess && CanScan` and drive all three places from it. A refusal then turns red and uses the message as the headline, falling back to "签到失败" when the message is empty. A repeat still counts as passed but stays red with "重复签到". I leave the choice of view in `ShowResultView` as it is. The NotAllow view presumably already handles the refused case, but that branch's condition is worth a look.

The result view is docked Fill, so it gets only the client area left over after the top-docked rows. I'd rather not reorder the z-order or the docking of the other rows. Instead I'll set its `Bounds` to `ClientRectangle` and anchor it on all four sides so it follows resizes. `BringToFront` keeps it on top, and the ControlRemoved handler still returns focus to `tbInput`.

The result views play hint tones, so I'll call `SignInHintToneEngine.DefaultHintToneManager.Init()` in the constructor. I still need to check that Init is safe to call again when several screens are built.

A test should set up a spot with two joins and an Exclude list holding one of them. It should assert that the excluded join gets `CanScan` false and does not count as a completed sign-in, and that the other join passes.